Groups and folders are not real members of the object-type enum, so the code fakes them with a second "extended" enum and casts back and forth. Code that names or classifies an object by type has to know about that trick. I want groups, folders and cultures to be ordinary object types, so a plain switch on the type names them correctly, including the Translation context and localized names.

Today the localized type-name helper first asks the context mapping for a format. If there is no mapping, it casts objType to ExpObjectType so that Model, Group and Folder can pick a Strings resource key. The comment says the cast reaches kinds that have no context mapping, such as groups and folders. The context mapping also carries ObjectType.Translation and an "ObjectType.Function or ObjectType.UserDefinedFunction" pair. This setup depends on the two enums having matching underlying values, and every caller, such as DeletedObjectGroup reporting itself as a group, has to repeat the cast. Now that ObjectType carries Group and Folder directly, I can switch on objType without the cast. Cultures come in as ObjectType.Culture and still map to Context.Translation, and functions are the single ObjectType.Function value.

I also have to drop the cast in DeletedObjectGroup. Any other ExpObjectType or UserDefinedFunction references probably need a sweep too. Since GetTypeName builds its text from the enum's ToString, these kinds will fall back to names like "Group" and "Folder". Tests should check three things. Model, Group and Folder resolve to their ObjectTypeName resource keys. Culture maps to the Translation context. A deleted-object group reports ObjectType.Group and is named like other group nodes.